The system settings holder and the permission check across the sales, purchase, purchase-return and main forms have names that do not say what they are. "Funchant" holds the company name, the price-editing switches, the negative-stock switch and the reminder thresholds. "inspectAutc" answers whether the current user holds a right. Anyone reading or extending these forms has to look them up first. Both should carry names that describe their role, with every use updated and no change in behaviour.

Every form reads its global settings through the static Funchant class. The sales order load sets the title from Funchant.Company plus "销售出库单" or "销售退货单". It makes Column_Price and Column_Money read-only unless Funchant.Price_Mod is set. NumberNeg returns Funchant.Number_Neg or true for a return. The print and export buttons call Program.inspectAutc with "p4_1_1"/"p4_2_1" and "p4_1_2"/"p4_2_2" and show "权限不足！" when it returns false. The other forms follow the same pattern: the purchase and purchase-return forms use PurPrice_Mod and Number_Neg, and the main form uses Company, the Today_Remind thresholds and the same permission call. The names themselves are the problem, since nothing about "Funchant" or "inspectAutc" tells a reader what they hold or check.

I'm renaming the class to SystemArguments and the method to Program.HasAuthority. The boolean return reads naturally in "if (!Program.HasAuthority(...))". A blanket rename is better than wrapping the old names in aliases, because aliases would leave two spellings in use and keep the confusion alive. Every reference has to move at once, or the build breaks. That includes the comments that mention Funchant.Price_Mod, Number_Neg and PurPrice_Mod, so they don't point at a name that no longer exists. Files not listed here probably use both names too, and a project-wide search for the old identifiers is needed before calling this done.

Members keep their names, so Company, Price_Mod, PurPrice_Mod, Number_Neg, Birthday_Remind, Stock_Number, Mem_Receivable, Supply_Payable and Between_Payable must all exist on the renamed class, loaded the same way as before. A check should confirm the build succeeds with no remaining Funchant or inspectAutc references. It should also confirm that a user without p4_1_1 is still refused printing, and that price columns stay read-only when Price_Mod is off.